The files page sometimes shows a runtime folder as empty when the device is slow to answer, even though the device does return entries. The listing should show whatever the device returns, however long reading its answer takes, and still finish when the device call fails.

In GetDirectoryEntriesCallbackSync, stateInfo.Infos is set to an empty IDirInfo array before EndGetDirectoryInfo is called, so that the wait loop in GetDirectoryEntriesSync ends even if the end call throws. That early value is the problem. The loop probably waits only for Infos to be set, so it sees the empty array at once and returns it while EndGetDirectoryInfo is still reading the device's answer. The real entries arrive too late and the caller never gets them. It only shows up when the end call takes a while, which is why the folder looks empty only sometimes.

I move the empty-array fallback into the catch block. Infos is then set exactly once, either to the device's result or to the empty array when EndGetDirectoryInfo throws. The failure path still ends the loop and still reports the error through MessageService. A test should fake a directory service whose BeginGetDirectoryInfos invokes the callback on a worker thread and whose EndGetDirectoryInfo sleeps before returning one entry. It should call GetDirectoryEntriesSync by reflection and assert that exactly that entry comes back.